In the method that loads the pictures for an attribute value, the three data stores are held in locals called store2, store3 and store4. From those names alone a reader cannot tell which table each store reads, so every lookup has to be traced back to its declaration. Please give these locals names that say what they hold, so the picture, platform and shop lookups are easy to follow. Behaviour must not change.

The method first gets a DataStore<TEigenschaftWertPict> and stores it in store2. It uses that store to find the pictures whose kEigenschaftWert matches the value's Id. For each picture it then gets a DataStore<TPlattform> into store3 and a DataStore<TShop> into store4, and looks up the picture's platform and shop with them. The numbering says nothing about the table, and there is no store1 nearby, so the names mislead as well as say little. I'll name each local after the entity it serves: pictStore, plattformStore and shopStore. That fits the results they produce, which are already called ew_bilder, plattform and wawiShop. I keep the explicit generic types, so the entity stays visible at the declaration. Nearby code is getting the same treatment, with vague locals like get, trash and allGroup getting meaningful names.

The loop also invites moving the GetStore calls out of it, since the platform and shop stores are fetched again for every picture. That would change when and how often the stores are created, and this task is about readability only, so I leave the calls where they are. The same goes for the existing comments and the [0] indexing. Before renaming, I need to check that the new names don't clash with any other local or field used later in the method. With the Find filters, loop and dictionary left as they are, no new test is needed. The project should still compile, and the existing tests around picture sorting should pass as before.